Before 2014-15, the "Apply Import Setting to Other Companies" page copies one company's previous-year import formulas to other companies of the same client. Its code-behind class is declared as Forms_frmImportExcel, a name that belongs to a different page. That is confusing and probably means the page is not wired to its own class. Nothing proves that the pre-2014-15 copy works end to end: that a ticked company receives the formula and that its 2013-14 previous-year figures then come out of it. The page should carry its proper class name, and this flow needs test coverage.

The page lists the client's other companies and copies the current company's settings to each ticked one through spSYPyearImport. Its class is declared as Forms_frmImportExcel. That name has nothing to do with the page, which is frmSYImportpYearInterClient. The file is probably misplaced as well. I rename the class to Forms_frmSYImportpYearInterClient and move the file beside the page. Whatever points at the class, whether the page directive or any Inherits attribute, still needs a look so that it agrees with the new name. The body stays as it is: ltMessage, tblMessage and the copy logic are untouched.

R5PreviousYearTests already covers J29 and the 2014-15 J30 through frmSYImportpYearInterClient1415. The older flow, with the frmSYPYearImportModifiy page and the inter-client page that goes with it, has no J30 test. I update the class summary to name frmSYImportpYearInterClient as the pre-2014-15 variant. I add a fifth company, Copy ("Pyear Copy Private Limited"), so this test does not disturb the companies the other tests rely on. It gets its own code R5COPY and CIN U74999MH2012PTC600065.

The test reuses the Sy company's 2013-14 setting, where Other income = Revenue from operations + Other income. That setting is probably made by an earlier test against Sy, so this test depends on it already being in place. First, Copy files its 2012-13 P&L with revenue 500 and other income 20, and I assert the "successfully" save message. Next, from Sy in 2013-2014, I open "Apply Import Setting to Other Companies", tick Copy's chkOne in grdeGalvevia and press btnImport. The page must answer "Current Setting(s) Apply to all selected companies successfully !".

I check the copy in two ways, because either check alone could pass for the wrong reason. The structural check comes first. In Copy's 2013-14, a Tag Search for the label "other income" opens the edit link, and the TagId comes from the resulting URL. With that id I load frmSYPYearImportModifiy.aspx for formId 100200 with FNote 0. The first two GrdSourceCompanies rows must select "Revenue from operations" and "Other income", in that order. That pins the formula's operands, not just a result that might line up by chance. The behavioural check comes second. Copy's P&L previous-year boxes, GALNELIO_P_RevenueFromOperations and GALNELIO_P_OtherIncome, must read 500 and 520. Revenue passes straight through, and other income is 500 + 20.

The figures are chosen so that a missing copy shows. Without the copied formula, previous-year other income would probably come across as 20, not 520. Using different companies for source and target proves the setting crossed companies and was not read from Sy. The year is passed as "20122013" for the first Open and "2013-2014" later, copying what the page selection expects in each place. If that selection rejects one form, the test fails at Open rather than passing quietly.